When the metadata object lacks SUPL_DATA_FOM_CD, INSUP_TP_CD or FOM_REF_BIZ_TP_CD, the code throws a NullReferenceException instead of quietly skipping. A missing key should be handled the same way as an empty value: return without processing, and without crashing the caller.

When metadataObj and elementsObj are both non-null, the code reads three values with metadataObj.GetValue(...) and calls ToString() on each result directly. Right after that, a string.IsNullOrEmpty check on all three returns early, so the method already means to bail out when a value is absent. That intent fails when a key is missing entirely. GetValue probably returns null in that case (JObject-style behaviour), so ToString() throws before the guard is reached.

The smallest fix is the null-conditional operator on each of the three calls. A missing key then gives a null string, and the existing IsNullOrEmpty guard handles it. Wrapping the block in try/catch or calling TryGetValue for each key would add noise without changing the outcome. One edge case still needs a look: a key present with an explicit JSON null probably yields a JValue whose ToString() is empty, which the guard also catches. Tests should cover each key missing on its own and confirm the method returns early without throwing.